ImageButton's ButtonBackground and ButtonBorderColor string properties do not work with their underlying bindable properties, which hold colour values rather than text. Reading or setting them can fail instead of applying the colour. They should keep accepting and returning colour strings such as hex codes.

Today both wrappers pass the raw string to SetValue and cast GetValue straight back to string. ButtonBackgroundProperty and ButtonBorderColorProperty probably hold Color values, since the renderer needs a Color. If so, the string either fails the property's type check or the getter hits an invalid cast. I want to keep the public string API, so XAML and callers can still write "#FF0000" or "Red", and convert at the boundary. The setter runs the value through ColorTypeConverter.ConvertFromInvariantString, which already parses hex and named colours, so I don't hand-roll a parser. The getter turns the stored Color back into an #AARRGGBB hex string in a small static helper.

There are edge cases. A null or malformed string makes the converter throw, not fail silently. The (int) cast truncates channel values. An unset property holding Color.Default probably has negative components and would format oddly, so that needs a look. A test should pin down round-trips such as "#FF112233", and that "Red" reads back as "#FFFF0000".